The copy dialog that transfers settings from one reader to another of the same type is confusing to read. Its summary calls the source a "laser". The two type groupings it checks are named "Route" and "Tlr", and those words match neither the reader types involved nor the data being copied. The per-person block is labelled as calibration values when it actually copies Berechtigungen. Please make the names and comments describe what the code really does, so the next person does not misread the checks. The copy behaviour and the error messages must stay exactly as they are.

The copy window checks two type groupings before it touches any data. The first local pair, bVonIsRoute and bInIsRoute, is true when a reader's Typ is Leser8JA or Leser8J_DT. The second pair, bVonIsTlr and bInIsTlr, is true for Leser8J_ZF or Leser8J_DT. If the Berechtigungen checkbox (cbCopyTPBer) is ticked and the Route flags differ, the code throws with LangStr.CLB6. If the config checkbox (cbCopyConfig) is ticked and the Tlr flags differ, it throws with LangStr.CLB7. Further down, bVonIsTlr picks the branch that copies rVon.tblLeserCfgJRow into the destination.

The logic is fine. The problem is that the names and comments point the reader the wrong way. "Route" and "Tlr" do not come from the eLeserTyp names or from the tables involved. The flag that gates copying the J config rows should be named after the J readers. The other grouping is probably the date-capable readers, which fits the DT in Leser8J_DT. I want to confirm that against the eLeserTyp definitions before settling on the word, but it reads better as a "Datum" grouping than as a route. The block comment says "Transponder calibration values", and the inner comment talks about calibration per transponder person. Yet the checkbox is cbCopyTPBer and the data is the per-reader columns on tblTPPerson rows, which are Berechtigungen, not calibration. The class summary also says "laser" where it means reader.

I am going to rename the locals to bVonIstDatumsLeser, bInIstDatumsLeser, bVonIstJLeser and bInIstJLeser. That keeps the Von/In prefix convention of rVon and rIn and the German domain vocabulary used across the project. I will also fix the four comments. The alternative is to keep the old names and only add explanatory comments, but then the mismatch between name and meaning stays in the two throw conditions and in the config branch, where it does the most harm. Pulling the groupings out into helper methods on the reader type is tempting. But this method is the only place shown to use them, and I want this to stay a rename with no change in behaviour.

Leser8J_DT still belongs to both groupings after the rename. The existing comment about a pair matching on one check and failing the other stays true and stays. The ordering also stays the same: both type checks run before anything is modified, so a mismatch never leaves a half-copied state. I must rename every use of the old locals inside the method. That includes the bVonIsTlr test that selects the J config copy, and any later references in the config section that I still need to read through. A missed use simply won't compile, which is a useful guard here.

The same cleanup pass touches a few other files with cosmetic fixes. These include an unused hex-parse result, a redundant namespace qualifier, a ternary reduced to a comparison, magic Typ values replaced by eZSTyp.DatumUndZeitfenster, and a misleading rowView local renamed in the event export. None of them change behaviour, so they fit well with this one.

A test should pin down that behaviour is unchanged. It should cover the Leser8JA, Leser8J_ZF and Leser8J_DT combinations with each checkbox ticked. The Berechtigungen check should throw CLB6 exactly when the Datum membership differs. The config check should throw CLB7 exactly when the J membership differs. When either check fails, neither tblTPPerson nor the config rows should be modified. It should also confirm that the J config rows are copied only when the source is a J reader.